The code that loads saved tick memory and saved options from JSON first creates an empty object and then overwrites it right away with the deserialized result. This is noise that misleads readers into thinking a default fallback exists. Clean it up so the code reads plainly and behaves the same.

In both tick-loading paths, one reading AppFolder.SheetListMem and one reading BrowseSavePath.SollevoPath, the code builds `new SavedTicks()` and then replaces it on the next statement with the result of JsonConvert.DeserializeObject. The first object is thrown away, so it gives no fallback. If the file's content is "null", DeserializeObject returns null and the later read of mv.docTitle fails the same way either way. The options loader has the same pattern with SavedOptions, and the sheet-set loop copies sheetset.Name into a local before adding it.

I'll collapse each of these into a single declaration that takes the deserialized value directly, and inline the name in the loop. I won't add a real null guard here, because that would change behaviour, and this is meant as a pure cleanup. There is no new behaviour to test. Existing checks on loading valid memory and options files should still pass as before.